In the mission list, missions that are not yet received are not ordered by how far along they are. Finished, nearly finished and barely started missions end up in ID order. After the received ones, the list should show the missions closest to completion first, so players can see what to chase next.

The sort in MissionListController passes each mission's progress into SortManager.CompositeSort as (int)(ConditionalCount / ConditionalNum), along with ID, State and the sort directions. If those counts are integer types, which is probably the case, the division truncates. Every mission short of its goal then scores 0, and a finished one scores 1 or more. So progress almost never separates missions, and the ID tiebreak decides the order. I will cast both counts to float and scale by 100 before truncating. That turns progress into a whole percentage that still fits CompositeSort's int parameters. Widening the comparer to float would also work, but it means touching SortManager.

Edge cases: a ConditionalNum of zero would now give infinity or NaN in float instead of throwing, so that still needs a look. Two missions with the same percentage still fall back to ID. The test should keep the received 10 first, then pin the full youkai-tab order: the finished 12 and 13, then 11 at 6 of 7, then 4 at level 1 of 5.